Bill of materials code has no common way to talk about the kinds of child lines a BoM carries: ingredients, coproducts, scrap and phantoms. Callers that need to pick or walk one kind of line have to know each child collection separately. I want a way to name the child line kind and to extend the BoM header and child-line types with related members kept apart from the existing field definitions, without disturbing the current API.

Right now IBillOfMaterial, IBillOfMaterialItems, IBillOfMaterialCoProducts and IBillOfMaterialScraps are plain interfaces, each declared in one place. They list the UDO fields: Token and UDFItems on the header, and U_LineNum, U_Sequence and the rest on the child tables DORBEFEN_BOM1, BOM3 and BOM4. The matching classes BillOfMaterial, BillOfMaterialItems, BillOfMaterialCoProducts and BillOfMaterialScraps are likewise single, non-partial declarations. Anything new that ties these child kinds together would have to go straight into those field-heavy files.

I plan to add a small BillOfMaterialChildType enum with Ingredients, CoProducts, Scrap and Phantoms. I also plan to mark the four interfaces and their four implementing classes partial. That way the new members can sit in separate files. Editing the declarations in place or adding a helper class that switches on type would also work. But partial keeps the field mapping readable and lets the new members live on the types themselves. Making a type partial changes nothing about its public shape, so existing callers are not affected.

Both halves of each interface and class must agree: same namespace, same accessibility, and base lists that do not clash. The enum has a Phantoms value, yet there is no phantom child collection among these types, so how phantoms are handled still needs a look. Tests should check that each child kind maps to the right collection and table. They should also check that the existing properties behave as before.